The Game class, which is split across several partial files, no longer hangs together. Some coroutines are defined in more than one file. Several callers start coroutines under names that don't match any routine that exists, either by method reference or by string. The project should build cleanly again. Each game mode should start the routine that actually drives it: robots walking on, fireworks, block targets, bulbs, cars, tires and the feature screen. Right now some modes either fail to compile or silently do nothing, so the affected mini-games are unplayable.

In this file the Game partial currently has an IEnumerator Start that drives the two UFO saucers. It reads their starting z into height and delta and fades in UFOAudio. It then loops forever, lerping the saucers toward points around SuiteCenter plus or minus SuiteOffset, spinning them by LeftUFOSpeed and RightUFOSpeed, and decaying those speeds. The file also has a ScoreTimer(int, float, bool) that awards points up front and then rolls a tire by adjusting TireProgresses and rotating the target. MoleTimer starts SlideRobot for each robot pair.

The problem is a naming mismatch across the partial files. Some members here are probably also defined in another part of Game. Start and ScoreTimer are the likely ones, and duplicate members in a partial class will not compile. Meanwhile callers use names that no longer match the routines that exist. SlideRobot here. MoveFirework, MoveBlockTarget, ActivateBulbs, MoveRobots, MoveCar, MoveTires and Menu.Feature in the other files. The string-based starts like StartCoroutine("MoveCar") are the nasty ones. They compile, but at runtime they only log an error and the mode just sits there. So I am making one pass that removes the duplicate definitions and points every caller at the routine that is actually kept.

For this file that means deleting Start and ScoreTimer, and switching the two robot starts in MoleTimer to RobotWalkOn with the same arguments: the transform, MatInd or MatInd+1, Goal and Intensity. I could instead rename the surviving routines back to the old names. That would mean touching the definitions in files that other code may also reference, though, and it would keep two competing vocabularies alive. Pointing callers at what exists is the smaller, more contained change.

Dropping Start carries a real risk. The UFO motion has to live on somewhere, and this Start ran unconditionally on every Game instance. I need to confirm there is a Start elsewhere in Game, and check what it does. I also need to confirm that mode 11, where the UFOs are instantiated, still gets its saucer movement, spin and speed decay from a remaining routine. The removed Start also read InstantiatedTargets[0] and [1] at the top, which would probably break in modes where those slots hold something else or nothing. I should make sure the surviving code doesn't carry the same assumption. For ScoreTimer, I need to check that the remaining definition keeps the same parameter order, because callers pass (Index, Amount, WasYou). I also need to check that it keeps the same scoring, since the points awarded are Round(Amount*0.6*2) before the roll.

Beyond this file, the string names in the mode setup must be spelled exactly: CarMoveTimer, TimerWaver, GuncrafterTargets and RobotPopper. The compiler won't catch a typo there. CarMoveTimer is defined in this file, so that one I can verify directly. The rest, including LaunchFirework, TurnYellECL, GetFriendStar and RobotWalkOn, probably exist elsewhere in Game. I still need to confirm each has a compatible signature; RobotWalkOn, for example, must take a Transform, an int and the same Goal and float arguments. The DropGoldBars, ActivateBulbs and LoadGame removals in other files follow the same de-duplication logic.

For testing, the first gate is a clean compile with no duplicate-member errors. After that I would enter each affected mode in play: mode 3 block targets, the bulb mode, the robot mode, car mode 10, UFO mode 11 and the tire mode. In each, I would confirm the targets actually move and that no "coroutine couldn't be started" message appears. In the mole/robot flow, both robots of a pair should walk on with the same Intensity. In the tire mode, scoring should still match the old amounts.